The block factories override an internal creation hook whose name is unclear and inconsistent from file to file. In this file it is H; elsewhere it is K or Create. Readers cannot tell from the name that this is the step that actually builds a design-time block, and searching across factories for it is awkward. I want every factory to use one descriptive name for this hook. Its behaviour, parameters and the blocks it returns must not change.

Right now each factory in this file (VRE, HPE, BPE, XPE) overrides an internal method called H. It takes the workflow model, a name, x and y, an id, a parent id, a schedule mode and an owner id. It returns a fresh block of one fixed type each: ORE, NRE, EPE or IPE. The name argument is never passed on. Other factories in the project override the same kind of hook, under H, K or Create. One-letter names like these say nothing about purpose, and a mix of names makes the hook hard to find. Renaming it everywhere to CreateBlockCore describes what it does and gives one name to search for.

This is an override, so renaming only the overriding methods would break compilation. The abstract or virtual declaration in the base factory class probably has to be renamed in the same step. So do any internal callers that invoke the hook, likely a public create method on the base that wraps it. I still need to check whether the differing names mean there is more than one base type. If there is, each declaration needs the same rename. I considered keeping the old name and adding a forwarding method, but that leaves two names for one concept and defeats the purpose. A plain rename is cleaner because the member is internal.

The parameter lists stay exactly as they are. Some factories call the trailing Guid ownerId and others call it sourceId or instanceId. Some pass a dateTimeProvider into the block constructor. None of that should change. The compiler is the main guard here. Beyond that, a test should confirm that each factory still returns a block of its expected type, with the given coordinates, ids and schedule mode, whatever name is passed in.